The tree-filling code obtains the Player, Staff and Club types through opaque type-handle helper calls. A reader cannot tell which types feed which tree. The code should name those types directly, and each tree should keep its current type, flag and behaviour.

Right now the try block calls FillTree three times. Each call resolves its type with Type.GetTypeFromHandle over a provider call: PlayerTypeHandleProvider.GetPlayerTypeHandle, TypeHandleHelper08.StaffTypeHandle and ClubTypeHandleProvider.GetTypeHandle. The results go to AvailableTeamTree, AvailableStaffTree and AvailableClubTree. Each call also gets a flag from ResourceBinaryReader.ReadInt32 at 37988, 37992 and 37996, compared with zero. The helper names suggest they return the handles for Norvatec.Framework.GameObjects.Player, Staff and Club. Using typeof for those types says the same thing plainly and lets the compiler check it. The other views are doing the same kind of cleanup, for example by replacing PlayerCaster with a direct cast.

I'm leaving the flag reads, the UpdateLabels call and the catch block as they are. I still need to confirm that each helper really returns the handle of the type I'm about to name, and that Staff is the right type for the staff tree. If Staff were wrong, that tree would fill with different members.

A test should fill each tree and check that the Player, Staff and Club member sets match what they were before.